When a network dump cannot read one of the files it is packing, it still reports the archive as complete. The finish step then clears data that never reached the archive. The error box also stalls the dump until someone dismisses it. A failed compression should leave the dump not ready, clear nothing, and link back everything that was moved aside.

Two smaller faults should be fixed too. The import log in the registry should really keep its earlier messages. The period widened for a Count 61 dump should end at the end of that day, not about a day later.

Today the compression path has no notion of failure. The catch at the end of the file-reading routine only calls MessageBox.Show(Ex.Message) and returns, so compression carries on. Afterwards, inside the _Access lock, FTPDumpReady is set to 2 no matter what happened. The remote side therefore sees a finished archive. When NetDumpFinish arrives, ClearForDump deletes the period's data, LinkBackProc runs, and for a full dump with m_DataTransfer at 0, NetDumpProc also deletes the BatchRemark and BatchMarker folders. Whatever could not be read is gone from the device and also missing from the archive. On top of that, the message box is modal on the worker thread, so the dump waits on the operator.

I'll add a CompressFailed field. It is cleared right before IsCompressing is set, so a failure from an earlier run can't leak into the next one. The catch sets it to true. The message moves to the main form through BeginInvoke, so the worker keeps going and the operator still sees the error. When compression ends, FTPDumpReady becomes 0 instead of 2 if CompressFailed is set. I considered aborting the progress loop instead, but the loop already ends cleanly once IsCompressing is cleared under Compr. Keeping that flow and only changing the final state is less invasive.

On the finish side, NetDumpFinish skips ClearForDump when compression failed but still calls LinkBackProc, so everything moved aside goes back into place. HistoryDumping is still reset after the link-back, as it is now. In NetDumpProc, the two batch-folder deletions also need the !CompressFailed condition. Removing the move folders and the archive stays unconditional, since a half-written archive is useless anyway. I'll extend the summary comment to say this.

The registry log in WriteRegMsg has two faults. The value is a MultiString, so reading it back probably yields a String[], and ToString() on that gives the type name, not the text. I'll join the array with Environment.NewLine when that is what comes back. The write passes a plain string with RegistryValueKind.MultiString, which as far as I know is rejected. Because the catch swallows that, earlier messages are never kept. Wrapping Msg in a one-element array fixes it.

In ClearForDump for Count 61, dEnd comes from the stored end time and then gets a day minus one tick added. If the end is not at midnight, this pushes the period into the next day and clears records from that day. Taking dEnd.Date first makes the widened end the last tick of the end date, which is what the comment about widening to the end of the day implies.

Tests should pin down the new behaviour. A dump with a file that cannot be read must never reach FTPDumpReady 2. Its finish must leave the log and alarm files in place, with the move folders gone and no CompressData.zip left behind. A dump whose end falls mid-day must keep an alarm from the following day. A following dump must also succeed, so it's worth checking that a failed run leaves no state behind. For the registry fix, it would help to check that a second WriteRegMsg call keeps the first message's text.